The Delphi type classes no longer match the node-kind and type-kind enumerations they depend on. Those enums now use different member names, so references such as Node.Kind.CONST_EXPR and SciTypeKind.inline, reference and generics no longer resolve and the Delphi implementation fails to build. I want these types to use the current names and keep reporting the same classifications they report today: void, named reference and generic types, and the unwrapping of constant-expression nodes. Other language integrations share these enums, so this has to stay consistent with them.

In this file the Type getter strips any chain of CONST_EXPR wrappers from RawType. DelphiVoidType reports SciTypeKind.inline, and the simple named-type and referenced-type classes report SciTypeKind.reference. The node-backed type reports generics when its node has a non-null, non-empty GenericParms list, and reference otherwise. Its qualified-text builder checks Kind against generics to decide whether to append the Name<A,B> parameter list. All of these names belong to the older vocabulary. The sibling Delphi files are moving to the new names, such as ConstExpr, Dot, Unresolved, Normal, Primitive and Array, so this file is probably the last one still using the old ones.

The fix is a mechanical mapping, not a redesign. CONST_EXPR becomes ConstExpr, reference becomes Normal and generics becomes Parametrized. For the void type I use Compound, which I take to be the counterpart of inline in the new enum; that mapping still needs a check against the enum definition. The generics check in Kind and the comparison in the qualified-text method have to be renamed together. If only one of them changes, the other still refers to generics and the code does not compile. Null and empty GenericParms must still both count as non-generic, and I leave that condition as it is. Other files need the same sweep, and any remaining old member names elsewhere still need a look.

Tests should check several things. Void reports Compound and isVoid is still true. A named type with null GenericParms, with an empty list and with one parameter reports Normal, Normal and Parametrized. The qualified text of a two-parameter generic keeps its angle-bracket form. A type wrapped in nested ConstExpr nodes resolves to the inner node.